In the ranking list, scrolling back up recycles an earlier player entry too soon. The top-recycle check fires while the grid is still up to a full row pitch above the tracked position. Recycling should start only once the grid has actually dropped below that position, so entries don't jump or get swapped early.

Right now the backward-scroll branch fires when GridLayout's local y is less than or equal to m_gridLayoutPositionY plus one row pitch, which is m_sizeObjectY plus GridLayout.spacing.y. That threshold sits a whole pitch above the tracked position. So recycling triggers even when the grid hasn't moved down at all, and when it sits exactly one pitch above the tracked position it fires too. Each recycle moves the tracked position by one pitch, so the extra offset makes entries get swapped or the grid snapped back too early. The forward direction probably has no such offset, which would make the two directions asymmetric.

I'll compare directly against m_gridLayoutPositionY with a strict less-than. Equality then no longer triggers, and since y is already rounded just before this check, being exactly at the position reads as at rest. I'll rewrite the comment so it describes the new threshold and keeps the pitch example. The first-player branch that resets the grid and clears the velocity should still fire, just later. I still need to check how m_gridLayoutPositionY is updated elsewhere. A test should confirm that nothing recycles at or above the tracked position, and that recycling happens once per pitch crossed below it.